The session-management code in the TCP layer has a lot of throwaway local variables. They exist only to be used once on the next line: a session fetched from ClientSessionList just to call CloseSession or Dispose on it, and a TimeSpan computed just to compare it in the timeout check. This clutter makes the close, timeout-sweep and shutdown paths harder to read and review. I'd like these spots tidied so the intent reads directly, with exactly the same behaviour for closing, timing out and disposing sessions.

Today, closing a single session under the write lock checks ContainsKey, copies ClientSessionList[sessionID] into a local theSession, calls CloseSession on it, and then removes the key. The timeout sweep takes DateTime.Now once and computes a local cSpan for each entry. It flags the entry if the session is disconnected and not set to auto-reconnect, or if cSpan.TotalSeconds exceeds ClientSessionTimeout * 60. It then closes each flagged session through another single-use local. Shutdown walks the list, copies kv.Value into theSession, disposes it, and clears the list.

None of these locals carries meaning beyond naming the next expression, so I am inlining them. I'll call CloseSession directly on the indexer result and Dispose on kv.Value. I'll also put the subtraction from LastUpdateTime inside the comparison. I am keeping `now` as a local, though. It is computed once before the loop, so every session is judged against the same instant, and inlining DateTime.Now into the loop would quietly change that. The short-circuit order of the condition stays as it is, so the time check still only runs when the first clause is false. The ContainsKey guards and the lock scope stay untouched, and the comments stay valid as written.

The same kind of cleanup fits elsewhere, for example dropping a redundant cast and ToString on ex.Message, and a stray double semicolon. This is purely cosmetic, so existing behaviour tests are the check. Sessions idle past the timeout get closed, disconnected non-reconnecting sessions get swept, and shutdown disposes every session and leaves the list empty.